Today, opening the supply details collection for an ODS discharge requires every caller to pass a change callback, even when nothing outside the collection needs to hear about edits. Callers with nothing to notify should be able to create the collection without supplying one.

The SupplyDetailsCollectionViewModel constructor takes a context, vessel id, discharge id, order detail, requisition flag and a RaiseExternalChanges Action, all of them required. It registers with the Messenger on its own ID so the detail screen reports back only to this collection. Some callers have nothing to notify. As things stand, they must invent a no-op lambda or pass null explicitly. I'll give RaiseExternalChanges a default of null rather than add a second constructor overload, since the overload would duplicate the Messenger registration and setup. This fits the other changes going in alongside it, such as the optional parameters on GetElectronicLogBookDate.

The edge case is that the callback may now be null. Every place that invokes RaiseExternalChanges needs a look, to confirm it is called null-safely. If any spot calls it directly, I should guard it. A test should build the collection without the argument, raise a supply add or edit through the Messenger, and check that it doesn't throw. A second test should check that a supplied callback still fires.